When the airtime status poll sees a failed purchase and the refund does not go through, the transaction stays marked "failed" and is never refunded. A failed refund should leave the purchase in line to be refunded on a later poll. A failure response with no data should not crash the poll.

On a failure code, the poll deserializes `output.data.ToString()` and marks both the item and the `tblT_Transaction` row "failed". The surrounding comment says the failed status is saved before the refund, so the same purchase is not refunded on a later poll. It then calls `bal.refundBalance(...)` and ignores what comes back. If the refund reports an error, the row has already left the "processed" set that the poll selects. That money is never returned. Also, when `data` is null, `ToString()` throws before anything is marked. `Convert.ToString` returns an empty string for null instead, which probably means a null payload gets stored.

I keep the save-then-refund order because it is what prevents double refunds. I then check the result's `Status` for "error". On an error, I set both `arr[i].Status` and `tra.Status` back to "processed" and save again, so the next poll retries the refund. The same fix is needed in the other status pollers (pulsa, paket data, BPJS). A test should stub `refundBalance` to return an error and assert that both rows end up "processed". It should also check that a successful refund leaves them "failed", and that a failure with null data does not throw.